The base station form's reboot command, reachable from the context menu for a selected device and from a separate menu item, raises an event called onResetQueue. The name suggests it resets a queue, which misleads anyone wiring or reading the handlers. The event should be named for what the user actually triggers: a reboot.

Today the form declares onResetQueue next to onDeleteQueue and raises it from two places. One is the item handler that parses the serial number from the selected row's third subitem, strips spaces, and passes it on. The other is перезагрузкаToolStripMenuItem1_Click, whose menu label means "reboot", and which passes 0. Both are reboot actions, so a name that reads as a queue operation sits next to the real queue deletion and invites confusion. I'll rename the event to onReboot and update both invoke sites. I won't add a second event, because the behaviour doesn't change, only the name.

The owning form subscribes with fBaseStation.onResetQueue += onResetQueue, so that line has to point at onReboot. I'll leave that form's own handler name as it is for now, since renaming it would spread the change. The Invoke calls still throw if nothing is subscribed, exactly as before. A test should confirm that both menu paths reach the subscriber: once with the parsed serial and once with 0.